The message schema library accepts any schema that AVRO can parse, including primitive, array or union schemas. Message schemas have to be records with named fields, so a non-record schema gets saved or loaded and only fails later. Both loading and saving should reject it with a clear error.

Today both places that check a schema only call Avro.Schema.Parse and rely on an exception for anything invalid. When loading, the result is built from the parsed JSON: RecordName comes from "name", FieldCount from the "fields" array, and then MessageSchemaAnalysis.Get runs. A schema such as "string" or an array parses without error, so it passes. The loader then reports an empty record name and zero fields, and the analysis runs on something that is not a record. The save-time validation in the Try block lets the same schemas through.

I'll check whether the parsed result is an Avro.RecordSchema in both paths. On load I set ErrorText to "The schema is not an AVRO record schema." and return before the analysis runs. On save I set the same text and return False. Real parse failures still go through the existing catch with their own message. Tests should cover three cases: a primitive or array schema is rejected on both paths with that text, a valid record still loads with its field count, and malformed JSON keeps the old "not a valid AVRO schema" message.